Our hand-written Exchange notification contract classes carry members we never read. These include the notification response class, descriptive link key and response-code "specified" flag, the unread count on modified events, the old item and old parent folder on moved/copied events, and change keys on the folder and item id types. They add surface area to maintain and review without being used. I want these types trimmed to what we actually consume, so the model stays small, while the notifications we use still deserialize correctly.

Right now these XmlSerializer-annotated classes mirror more of the Exchange schema than we use. Notification responses expose ResponseCodeSpecified, DescriptiveLinkKey and a ResponseClass attribute backed by the ResponseClassType enum. ModifiedEventType has UnreadCount with its Specified companion. MovedCopiedEventType has an OldItem choice between OldFolderId and OldItemId, plus OldParentFolderId. Both id types carry a ChangeKey attribute next to Id. As far as I can tell, our code only needs the message text, the response code, the event types themselves and the Id values.

Removing the members is the simplest fix. XmlSerializer skips unknown elements and attributes by default, so incoming payloads that still contain ChangeKey, UnreadCount or ResponseClass should still deserialize, with those values dropped. I'd rather do this than leave the members in place marked obsolete, because obsolete members still get reviewed and still look like part of the contract. The ResponseClassType enum goes away with ResponseClass, since nothing else in this file uses it. ModifiedEventType and MovedCopiedEventType become empty subclasses. They must stay, because the event-type choice on the parent probably maps element names to these types.

Before removing anything, I'll search the whole project for references to ChangeKey, UnreadCount, OldItem, OldParentFolderId, ResponseClass, ResponseClassType and DescriptiveLinkKey. Other code may set ChangeKey when it builds requests, so that needs a look. Dropping ResponseCodeSpecified affects serialization: ResponseCode is then always written, which only matters if we ever serialize these objects ourselves. A test should deserialize a full sample notification that still contains the dropped fields. It should check that it succeeds, that the Id values and ResponseCode are kept, and that moved and modified events come back as the right types.